Reading IsAttack, or any of the other enemy flags that query the highest-weight track, throws a null reference exception if it happens before doAwake has set up the sequence controller. Some code paths can probably ask an enemy for these flags early, during setup or right after spawning, and then they crash instead of getting an answer. Before the controller exists, each of these properties should return its usual default value instead of throwing. The documentation on IsAttack should also stop saying that an early read throws.

Each of these properties has the same shape. It checks EnemyTrack != null, then calls _SequenceController.doSomethingFromHighestWeightTrackObj<EnemyCommonTrack>(0, EnemyTrack, ...) with a delegate that reads one field from the highest-weight track object into a local. When EnemyTrack is null, the property falls through to a default. EnemyTrack is built when the object is constructed, so the null branch is almost never taken. _SequenceController, however, is only assigned in doAwake. Until then, every one of these getters dereferences a null controller. The comment on IsAttack says this openly: reading the property before doAwake throws.

So the fault is not in the track data. It is that the guard checks the wrong thing. The getters already have a well-defined "no information" answer, which is the branch used when EnemyTrack is null. The controller being absent is the same situation: there is no track to read, and the property should give that same answer. The smallest correct fix is to widen each existing guard to EnemyTrack != null && _SequenceController != null. Then both missing pieces lead to the default path that each getter already defines. The short-circuit && also means the controller is never touched when it is null.

I also considered a few alternatives. I could create the controller eagerly at construction, but doAwake sets it up for a reason, and creating it earlier could change initialisation order elsewhere. I could add a single early return at the top of each getter, but some getters, like the homing one and the float one, declare their result local before the if and return it after. Others return inside the if and have their own fallback. Folding the check into the existing condition keeps each getter's own default without me having to restate it. A shared helper that wraps the controller call would remove the duplication, but it is a larger restructuring than this fix needs.

The edge cases are the defaults themselves. They differ from getter to getter: some locals start at true and some at false, and the float starts at 0.0f. Because I only change the guard, whatever each getter returns when EnemyTrack is null is exactly what it will now return before doAwake. I should confirm that the else-branch values still make sense as "not yet awake" answers. A permission flag that defaults to true, for example, will report true for an enemy that has not finished waking up. That matches the existing no-track behaviour, but it deserves a look at the callers. Once _SequenceController is set, behaviour stays exactly as it is today.

Every getter in the file with this pattern needs the same guard. That covers IsAttack, the homing flag, the permission and free flags, the free-amount float, the step-forward flag and the three variable flags. Missing one would leave a crash in place. The IsAttack doc comment needs rewording too: it should say the default is returned while no sequence controller is set, and the inline comment should no longer claim that an early read throws. I should also search the rest of the class for other direct uses of _SequenceController that could run before doAwake.

A test should create an enemy without calling doAwake and read each of these properties. It should assert that none of them throws and that each returns its documented default. A second case should run doAwake with a known track and check that the values still come from the highest-weight track object, so the new guard does not hide real data.